Parsing any JSON string currently fails unless the caller first assigns the parser's string encoding service, because it starts out empty. The parser should decode strings correctly out of the box, while still letting callers swap in their own encoder when they need different behaviour.

Right now the static `_encoding` field behind `JsonParser.StringEncoding` starts as null. The string-parsing path advances the input and then hands the token to `JsonParser.StringEncoding.Decode(token)`. If nobody has set the property beforehand, that call dereferences null. Even the comment there admits callers must assign the service before parsing anything. That is an easy trap for anyone using the parser for the first time.

I'll initialize the field with a `JsonStringEncoder` instance so a working default exists from the start. The public setter stays as it is, so callers can still replace it. I'm choosing this over a lazy null check inside the getter because the field initializer is simpler, and the property accessors stay as they are. I also need to reword the comment so it describes the default. I should probably confirm that `JsonStringEncoder` implements `IJsonStringEncoder` and has a usable parameterless constructor. Other setup code that assigns the encoder is probably now redundant but harmless. A test should parse a quoted string, including escapes, without configuring `StringEncoding` first, and should check that a custom encoder assigned to the property is the one actually used.